The parameter on the bill-list binding method is named `flag`, which says nothing about its purpose: it chooses between a fresh load that selects the first bill and a reload that doesn't. Rename it so readers can see what it controls. Behaviour must not change.

Right now `Bind(int flag = 0)` rebuilds `sp_billList` from `billList`, adding one `BillControl` per bill. When `flag` is 0, it gives the first card a border thickness of 2 and later sets `currentClick` to the first child, queuing the detail binding. Any other value only re-adds the cards. The comment already explains that 0 means a fresh load, so the meaning is known. It just isn't in the name. I'm renaming the parameter to `loadMode` and updating both conditions and the comment. I'm keeping the int type and the default of 0 rather than adding an enum or bool, because that keeps the change purely cosmetic.

Callers that pass the value by position or rely on the default, like the plain `Bind()` call in the dispatcher lambda, keep working. Any caller that passes it by name as `flag:` would stop compiling, so I still need to search for named-argument uses. Only a build and a quick check that the first bill is still selected on fresh load are needed. No new test logic is required.